Several comments in the room manager and damage manager no longer describe what the code does. One claims the killer's weapon text goes stale even though it is assigned. Others narrate past edits to the kill-feed calls. They mislead readers and should go, with behaviour left exactly as it is.

When the killed menu is shown, the room manager sets killerWeapon.text from playerWweapon, just as it sets the name and level. Yet the trailing comment says the weapon was dropped and the text left stale, which contradicts the line it sits on. The comment tagging the "has left" MP_EventHandler.KillEvent call as "the null-safe raiser", and the matching note in MP_DamageManager about OnKillFeed once being called directly, are history notes rather than explanations. Whether KillEvent really guards against a null handler is something I would still have to check in MP_EventHandler, so I'd rather not leave that claim hanging on the call sites.

I am deleting these comments rather than rewording them. The code reads plainly without them, and any note about null handling belongs on KillEvent itself, if anywhere. No statements change: the weapon text, the master-client check and the KillEvent arguments all stay identical. So there is no behaviour for a test to pin down beyond the project still compiling. I'll also search the other kill-feed call sites for similar leftover notes.